A cUDP instance that is opened through Connect, Listen or Bind, then closed, can't be reliably opened again. After reopening, it should bind a fresh port and still raise both MessageReceived and Received with the sender. Callers who reuse one instance depend on this.

The test builds one cUDP with LocalPort "0" and subscribes to MessageReceived and Received. It then invokes the entry point by reflection once and checks that a real port was assigned and that data from a UdpClient on loopback arrives on both events. It never closes the instance and opens it again. So any state left behind by a close goes unnoticed, probably a disposed socket or a receive loop that is not restarted, and the fix in cUDP still needs a look to confirm which.

I'm wrapping the open, send and receive body in a loop that runs twice. Each pass resets LocalPort to "0" before invoking the entry point, because the first open writes the bound port back into LocalPort. That way each pass asserts a fresh bind instead of reusing the old number. The test name gains "AgainAfterClose". The try/finally presumably closes the instance at the end of each pass. The test has to pin down three things on the second open: the entry point returns true, a nonzero port is assigned, and both events fire again with the sender.